The party quest test never exercises the bottom-left battle HUD. That HUD has a path that can leave the game paused or stuck at the wrong speed: with 2x on, the stop button's quit prompt pauses the battle, and cancelling the prompt should resume it at 2x. The test should cover this so regressions in battle time scale are caught.

The test sets up the camera rig, then moves straight into requesting the quest by id and driving its states. Nothing opens the bottom-left HUD, so the interaction between its 2x toggle, the stop button and the quit message's cancel is untested. My concern is Time.timeScale. The stop prompt is expected to set it to 0 and the cancel to restore it to 2. A bug there would freeze or slow the battle with no error.

I put a short scenario before the quest starts. I use mgr_gui.singleton.request_hud_bottom_left, much as a stage's interface condition would, and wait frames for the panel to open. Then I set _tg_fast_battle, call on_change_2X and on_release_stop, and assert the scale is 0. Next I cancel the _e_quite message from m_dic_type_msg and assert the scale is 2 a couple of frames later. The cancel may apply the scale over a frame, so I don't assert at once. Finally I turn 2x off, call on_change_2X, and close the HUD with disappear_hud_bottom_left before the quest part, so the later steps still see the state they assumed.